Under Mono, the results window misbehaves in two ways. A saved row with no image makes the image columns fail, because a null value cannot be shown as an image. A click on the grid's new-row line adds blank, keyless rows, or can break the window. Rows without images should show an empty cell. Clicking the last line should add nothing and leave the window open.

frmRisultati sets the ImgOrig and ImgAtt columns to Zoom layout and sets scmbVisualizzaImmagini to index 1 to start with the images hidden. When the user shows the images, Mono's image cell has to format a DBNull for rows saved without an image, and it cannot convert that value. I plan to handle CellFormatting on grvRisultati. When the value is DBNull and the desired type is Image, I supply a shared 1×1 bitmap and mark the formatting as applied. One static bitmap covers every cell and avoids making a new one per paint. The handler checks DesiredType so other columns are left alone.

The second problem is the new-row line. On one click, Mono's grid adds two rows and commits the first one with no key. Rather than trying to repair that, I turn off AllowUserToAddRows only when Type.GetType("Mono.Runtime") is found, so .NET keeps its current behaviour. Tests should check that FormattedValue of an ImgOrig cell in a row with no image is an Image. They should also check that a MouseDown on the grid's last line leaves tImmagini with exactly one row and the form still visible.